The test code has the same regex "first capture group of every match" logic copied in more than one place. One test class has its own private helper, and another repeats the expression inline. Tests should share one helper for pulling matched values out of a page, so the extraction behaves the same everywhere and is easier to maintain.

In this test class, Cells and Days each call Regex.Matches directly, cast to Match, take Groups[1].Value and build an array. Another test class already has a private Matches(page, pattern) helper that does exactly this. So the logic lives in two places, and a change to one copy would not reach the other. Both classes already import SiteClient statically. That makes SiteClient the natural home: I move the helper there as a public static method, and both classes can call Matches unqualified. I also need to add the Linq and RegularExpressions usings to SiteClient.

Here Cells and Days become one-line calls to the shared helper, and the Regex using is no longer needed, so I drop it. Linq probably stays for other uses in this file; that needs a look. The patterns themselves do not change, and neither does the first-group semantics. The existing tests should pass unchanged, and that is what pins down the behaviour.